The cell-value lookup and the formula-to-text helpers now only accept the concrete ExceptionData sheet object. So anything that can supply shared, array or data-table formula information, but is not that class, cannot be used to resolve cell values or render formulas. These paths should accept any source of shared-formula data, so callers are no longer tied to the one concrete sheet type.

Right now the record wrapper's EnumMethods passes an ExceptionData straight to Actions.GetFakePeoples. The abstract base's virtual GetFakePeoples also takes ExceptionData and returns null by default. Every override follows that signature: the formula record that works out array and data-table spans through CreateSibling, MarkAsReadTest and GetReadPoint, the rich-string record, and a few others. The formula-text helpers CtorsCache, SimplePInvoke, DrawImageTop and VisitLambda use the same type, and so do the conditional-format rule builders MakeSnippet, GetIListCount and GetConsumer. That ties the whole chain to one concrete class, even though, as far as I can tell, these paths only read shared-formula, array and table lookups from it.

I plan to change the parameter type to ISharedFormulaSource at every layer in one step. A wrapper or an overload would leave two paths to keep in sync. The base declaration and all the overrides have to change together, or the overrides will no longer compile. I also need to confirm that ExceptionData implements ISharedFormulaSource and that every member these methods use is on the interface. The null case has to stay the same: the CreateSibling comment says a null sheetData gives a default span, and CtorsCache checks for null before using it. Tests should cover that array and data-table formulas still render and report the same spans, and that passing null still returns the default results.